When a project is closed, the default settings service stays on the project's settings layer. It keeps reporting itself as read-only, and the user's own settings do not come back into effect. Closing a project should put the service back on the user settings so that they can be edited again. A test should confirm that this happens.

At construction, DefaultService makes the user layer the active one (m_state = m_user), per the comment that user settings are active until a project layer is chosen. It dispatches bus events through its m_handlers table. Probably nothing in that table answers Event_Type.ProjectCloseEvent, so after a project layer is selected, the close event is ignored and ReadOnly stays true. The fix is to register a ProjectClosed handler for that event type in the constructor, alongside the existing setup. The handler should switch the state back to the user layer. Routing it through the same handler table keeps it consistent with how other events are handled, rather than having the project code call into the service directly. I still need to confirm that ProjectClosed behaves sensibly when no project was ever opened.

For the test I need a minimal IEvent, so I write a small Hashtable-backed BusEvent in the test class. Building a DefaultService reads the installed Settings.config from Application.StartupPath, which here is the test host. I copy it there from beside the service assembly if it is missing. Then I send a ProjectCloseEvent through Command and assert that ReadOnly is false.